In the blocks level editor, clicking a cell in the modify grid does nothing, because the cell prefab's press is never wired to the item's click handler. Cells should respond when pressed, both for real users and when the test host taps them.

The Scenes setup registers extra components per prefab in Wiring.Extra and per-type hooks in Wiring.Hooks. Today BlocksLevelModify.cellPrefab only gets a BlocksLevelModifyCellStatusItem, and there is no hook for that type. So nothing ever routes a press to the item's onClicked. The color items, by contrast, get a hook that connects toggle.onValueChanged to onChecked. I follow that pattern. I add a Button to the cell prefab's extra components. Then I add a BlocksLevelModifyCellStatusItem hook that finds the Button with GetComponent and adds onClicked to its onClick. Putting the Button on the prefab keeps the wiring declarative, rather than having the item create its own Button at runtime.

The host's new "tap" command finds a Selectable and, for a Button, invokes onClick. So a cell has to carry a Button, or tapping it throws "no button or toggle". I still need to check that onClicked has a signature that fits UnityAction and that the Button is in place before the hook runs. A test should tap a cell by path and index, then check with "show" that its status changes.